In the console-menu layout of the main menu, the game title is placed wrongly: it takes on the hidden divider's whole box, including its height, and ends above the text picture. It should stay centred across the divider's width, keep its own height, and line up with the picture's bottom.

In this branch the code reads the bounds of GameDivider and copies all of them onto GameTitleLabel with SetBoundsFrom. It then centres the text, hides the divider, and calls MoveToBottom with TextPicture.GetTop() minus 1. Copying the whole box gives the label the divider's height, which is probably thin, so the title gets squeezed. Anchoring the bottom to the picture's top puts the title entirely above the picture. I want the divider's horizontal extent only, so I use SetHorizontalFrom, which probably sets just the x position and width. The label should keep its own height. I then anchor its bottom to TextPicture.GetBottom() minus 1, so it sits at the picture's bottom edge.

I am not re-centring the text or changing its height by hand. The alignment call already handles centring within the width, and the label's existing height should be enough once the divider's height no longer replaces it. I still need to check that SetHorizontalFrom leaves the vertical values alone. A test on this layout should check three things: the label's left and width equal the divider's, its height is the same before and after the call, and its bottom equals TextPicture's bottom minus 1.